In the task-candidate logic, the check that skips young resources compares the resource's Kind against a bare 0, and the nearby comment only says "Kind 0". Readers can't tell that this means young trees. The check should say plainly that it is about trees, with the same behaviour.

When a cell has no crop but has a resource, the current code returns null if the resource's Kind is 0 and its Stage is 0 or 1, that is at least 0 and below 2. Otherwise it returns a BrainCandidate built from ForestTask with "hay". The 0 is a magic number, and the comment just repeats it, so nothing says that kind 0 is a tree. I want to compare against ResourceKind.Tree and change the comment to say "a tree at stage 0 or 1". I'd rather name the existing enum member than add a local constant or a helper like IsYoungTree, because the enum is already the vocabulary for kinds.

This is only correct if ResourceKind.Tree really has the value 0. I still need to check the enum definition, and if Kind is stored as an int, check that the comparison compiles without a cast. Behaviour must not change. A test should pin that a tree at stage 0 and at stage 1 gives no candidate, and that a tree at stage 2 and a non-tree at stage 0 both give a forest task.